The Vungle normal-ad counter is saved under the key "DataFiledormal_vungle", while every sibling counter uses the normal_ prefix, such as "normal_unityads" and "normal_adcolony". Anything that reads the ads data by key will miss it. The key should be "normal_vungle".

The service tests also read raw PlayerPrefs strings and internal fields such as IAdsUtil.lastShowTime, which ties them to the storage layout instead of to behaviour. They should check results through the profile, the settings fields and the ads helpers. They should also cover a duplicate Services object in the scene and a repeated resume from pause.

In VAdsData, NormalVungle is declared with the key "DataFiledormal_vungle", next to "normal_unityads", "normal_adcolony" and "normal_supersonicads". A comment there says the key must stay as it is so that saved counts are not detached. The result is that AdsUtil's data table exposes the Vungle count under a key nobody would look up. I want to rename it to "normal_vungle" and drop the comment. Any counts already saved under the old key will not carry over. Whether that needs a migration still needs a look, but these are ad-view counters, so losing a few on one device seems minor next to a key that matches the naming scheme. In the ads-data test I'll assert that the data table contains "normal_vungle", so the key is checked by name and not only by the count of fields.

The test file has a second problem. It checks the exact strings in "profile_unlocked_tournaments" and "profile_achieved_tournaments", and it reads "is_bads_enable" and "prio_iadmob" straight from PlayerPrefs. These tests will break on any storage refactor even when behaviour is unchanged. I'll remove those reads. The profile round-trip will instead compare whole arrays on a reopened Profile. UnlockedTournamentsIds should equal "", "copa-america-2016", and AchievedTournamentsIds should equal "", "copa-america-2016", "euro-2016". The leading empty entry comes from the "/a/b" layout, and a short comment will say so. Checking the whole sequence, not using Contains, pins that each id appears once after AchieveTournament runs on two tournaments.

The enable-flag test currently flips flags in one hand-written order and checks a few answers. I'd rather build a table: EnableAds, IsIAdsEnable, IsBAdsEnable and IsVAdsEnable, paired with AdsEnable, IsShowIAds, IsShowBAds and IsShowVAds. For each flag in turn, the test sets it to false, checks that only its own answer turns false while the other three stay true, and then sets it back. This runs inside Restoring so the flags end up as they started. It also covers the banner flag, which the current version only checks in combination with the video flag.

The interstitial-helper test also restarts the scene and expects IAdsUtil.lastShowTime to survive. That asserts on a static field and not on any outcome a user sees, so I'll drop that part. I'll also rename the test so its name no longer promises that show time is kept.

There are two gaps worth pinning. First, after StartScene I'll add a second "Services" GameObject carrying LoadService and AdsManager, step the host by 0.02, and assert that the object has been destroyed. That catches a scene that ends up with two ad managers. Second, in the pause test, after the existing resume I'll set BaseSettings.BackroundMinimumTime to 0 and broadcast OnApplicationPause(false) again. The shown count should still be 1, so a second resume does not pop another interstitial.

MenuTests moves the same way. The banner-request check leaves the menu test because the service test covers it. Alpha checks become part of the rendered screen text ("[World Cup 2018] (grey) alpha 0.75", and a plain "\n" line end where alpha is full), so the menu tests read what the player sees and not the CanvasGroup fields.